Pending role approvals for clinics can't be read or cleared from the model layer today. Screens that need to list the approvals waiting for a given user, a local agency or a clinic have nothing to ask. There is also no way to remove approvals once they have been turned into assigned roles or withdrawn. I want simple lookups by each of those three keys and a way to drop a set of approvals, so the approval workflow can be finished.

The AppUserAppRoleClinicApproval model class carries properties such as LocalAgencyID and StateAgencyID, but it has no behaviour. Nothing in it reaches the security data service. The service contract is getting GetAppUserAppRoleClinicApprovals, which takes three nullable filters (user, local agency, clinic), plus DeleteAppUserAppRoleClinicApprovals, which takes a list of IDs. The proxy forwards both. What is missing is the model-side entry point that callers use, following how the other model classes go through DataServicesFactory.GetSecurityDataservice().

I'll add three shared lookups, one per filter. Each passes Nothing for the other two arguments. That way callers don't have to know the nullable-parameter convention, and they can't combine filters by accident. Combining them isn't needed yet. For deletion, I'll accept a list of approval objects and map it to their IDs. This fits how callers will hold approvals right after converting them into AppUserAppRoleClinic rows.

There are edge cases to handle. An empty list still makes a service call, which the server should probably tolerate. A Nothing list would throw on Select, so callers must pass a list. A test should check that each lookup returns only rows matching its key, and that deleting a batch removes exactly those IDs.